The scene test base needs two helpers before the new level tests can be written. Menu and selector tests each attach a SpriteRenderer to clickable buttons by hand. Also, a held key currently stays effectively held into the next check. Level tests need a clean way to create buttons and to press and release keys.

Today Hold adds the key to Input.held, runs the engine for the given seconds, and removes it again. No frame runs after the release, so scripts that react to the key going up never get a tick before the test asserts. For something like the R reset on a flipped car, I want a key press to act as a complete press and release. So I run one extra Engine.Frame of 0.02 after removing the key, and I document that in a summary comment. Any test that already uses Hold gets one more frame of simulation. That probably needs a quick look to be sure nothing depended on the old timing.

Separately, button-like components need a SpriteRenderer on their GameObject. MenuTests has a private Sprite helper for this, and SelectorTests adds the renderer inline. Rather than copy that pattern again into the level tests, I put a generic Button<T> in Scene that calls Add<T> and attaches the renderer. Then MenuTests and SelectorTests switch to it, and MenuTests reads the renderer back through GetComponent where it needs one. The new tests should check that a reset triggered by Hold lifts the car and rights it.